The prompt tests only check the language that the test setup already selects. Nobody checks that a start with another language configured, such as Romanian (1048), still reads its prompts and shows them correctly. A regression in per-language prompt loading would go unnoticed. I want a test that sets Romanian as the configured language, starts the reader and confirms a known prompt comes back. It must not disturb the other tests that share the process.

The existing test reads several prompts through OleDbReader.ReadPrompt for the default language, for example "Licence" for IDS_TAB_LICENCE. The prompts are read once per process, so after another test has initialized OleDbReader I can't just change the registry language value and call Initialize again in the same domain and expect a fresh read. Resetting static state through reflection would be fragile. I'd rather run the Romanian start in a new AppDomain built from the current SetupInformation, where the statics start clean. Inside it, touching TestData.Folder probably makes that domain set up its own copies of the data. Then I write "1048" to the language value under Properties.Settings.Default._Reg_Bridetra_HKLM_Key, call OleDbReader.Initialize, and assert that IDS_TAB_HOME reads "Home".

The catch is that environment variables belong to the process, not the domain. Loading the test data in the new domain likely repoints MONO_REGISTRY_PATH, ODBCINI and XDG_CONFIG_HOME. So I capture those values first and restore them in a finally block after unloading the domain. Otherwise later tests would read the wrong registry or ODBC configuration. The callback has to be a static method so DoCallBack doesn't need to marshal a test instance. Restoring must also cover the case where the assertion fails, which the finally handles.